Resolving the current user sometimes fails when no address entry is available. The debug line that reports the user's name, email and the entry's type and address still runs in that case. It should only log once the entry is actually resolved, so lookup continues instead of failing.

Right now the enclosing block sets currentUser.Name from rdoAddressEntry.Name. Then, after that block closes, a logger.Debug call builds a message from rdoAddressEntry.Type and rdoAddressEntry.Address. The block is probably guarded by a check that the entry exists. If so, the log line dereferences rdoAddressEntry on exactly the path where it may be null, and that likely throws a NullReferenceException. It also reports a user name that was never assigned on that path.

The simplest fix is to move the same debug call to the end of the block, right after the name is assigned. I could instead wrap the existing call in its own null check. That would repeat the condition the block already expresses, though, and the message only makes sense once the entry has been resolved. The message text stays the same. The catch is that nothing gets logged when no entry is found, which is acceptable for a debug trace. A test should run the lookup with no address entry available and confirm it completes without an exception.